The bench's thumbnail and variables code does not build. Several calls in this file use names that don't match the rest of the bench.

- The add-variable menu asks each variable kind for a field the kind list doesn't have.
- The "use" button is enabled through a helper that isn't there.
- "Edit outside" calls a launcher class by the wrong name.
- The local rectangle-drawing helper's name sits badly next to the bench's other Box helpers.

I want the file to compile against the current bench code and behave the same. The add menu should list the readable kind labels, such as "Yes or no".

This file has a private static helper, Box(Painter2D, Rect), that only begins and closes a rectangular path. The thumbnail drawing code calls it three times: for the dark background fill, for the coverage-tinted fill, and for the outline stroke. The bench also builds UI elements through BenchLook.Box, and the ModBench class is partial. So a bare Box in this class is at best confusing and may collide with another Box elsewhere; I still need to check that. I'll rename it BoxPath, which matches its doc comment saying it only builds the path, and update all three call sites. The fill and stroke logic stays exactly as it is.

ScopeSection builds the add-variable menu by mapping VarKinds to k.Noun. VarKinds is a tuple array whose elements are now named Kind and Label, so Noun matches nothing. I'll read k.Label. I prefer that to adding a Noun element to the tuple, because the labels ("Yes or no", "Whole number", …) are already exactly what the menu should show.

Two other calls point at things that probably don't exist. The first is use.SetEnabledSafe. UI Toolkit's own SetEnabled on the element does what is needed, and the call already sits behind a null check on use, so a "safe" wrapper adds nothing. The second is Launch.File(ThumbPath) in the "Edit outside" handler. The bench's launcher is probably BenchLaunch, and I still need to confirm it exposes a File method taking a path. I'll keep the File.Exists guard so nothing launches when there is no thumbnail yet.

Nothing else in this file should need to move, but I'll search for other uses of Box, Noun, SetEnabledSafe or Launch across the partial class. To check the result:
- the project compiles;
- the add-variable menu lists the nine labels in VarKinds order;
- the "use" button is enabled only when things.Count > 0;
- parts with coverage above 0.001 still get the tinted fill;
- "Edit outside" does nothing when the thumbnail file is missing.